Deleting a video round tour from the tree removes it straight away, before the "is it running" check or the delete confirmation prompt. Answering No, or hitting a running tour, still loses the tour. It should be deleted only after those checks pass and the user confirms.

In Delete_Click, the if condition calls VideoRoundTourManager.Instance.DeleteVideoRoundTour(selectTree.objPE) first, as a side effect of deciding whether to go on. Only then does the handler look at ListAction (probably the running check that warns and bails out) and show the LNG_ConfirmDeleteM question. So the checks and the prompt have no effect: the tour is already gone from the manager whichever answer the user gives. When that call returns false, the handler does nothing at all.

I'll make the outer condition a plain guard, that selectTree and selectTree.objPE are both non-null. Then I'll fold the manager call into the confirmation branch, after result == MessageBoxResult.Yes. Short-circuit evaluation means the delete runs only on Yes. The actions grid is cleared only when the delete succeeds, so a failed delete leaves the UI matching the data. The null check on objPE matters now, because the ListAction access would otherwise throw. Tests should pin down three things: answering No keeps the tour, a running tour is not deleted, and Yes deletes it and clears myDataGrid.